The attribute parsers in the metadata code all split a dotted attribute name such as "Ui.Caption" into a head and a tail. Each one keeps the tail in a local with a different meaningless name: `a` in the transition parser, `n` in the state model parser and loader, `k` in others. Reading or reviewing these near-identical methods side by side is harder than it should be, and the one-letter names say nothing about what they hold. The tail should carry the same descriptive name in every one of these parsers. Parsing behaviour must not change at all.

The transition's `ParseAttribute` looks for the first dot in `name`. If there is one, it keeps everything after the dot in a local called `a` and trims `name` to the head. Otherwise `a` stays null. A null `name` then throws `ArgumentException("name")`. The scalar properties `Id`, `Name`, `BackName`, `From`, `To`, `Internal`, `IsUser` and `SignGathering` throw if `a` is non-null. The child properties `Ui`, `BackUi` and `Doc` pass `a` as is, possibly null, to a new `TransitionUi.Parser` or `Documentation.Parser`. An unknown head returns false. The logic is sound. The trouble is that `a` tells a reader nothing, and the sibling parsers use `n` and `k` for the same role.

I want one name across all of them, and `suffix` fits. It describes exactly what the variable holds, and the comments already talk about the "tail" and "sub-name" of a dotted attribute. I could instead pull the splitting out into a shared helper that returns head and suffix. That would remove the repetition, but every parser is written in this repeated shape, and a helper changes the structure of many methods at once. That is a bigger review than the problem deserves. A rename keeps each method's shape, so reviewers can confirm the change is purely cosmetic.

Edge cases matter only to prove nothing moves. The `else suffix = null;` branch is redundant after the initialiser, but I leave it, because removing it is a separate cleanup. The order of checks stays the same: split first, then the null check on `name`. So a null input still reaches the `ArgumentException("name")` throw, since `IndexOf` is never called on null. A name with several dots still splits at the first one, and the remaining dots go to the child parser. Every reference to the old local has to be replaced in the same edit. A missed one would either fail to compile or, worse, bind to something else in scope. So I check every comparison and every forwarded argument.

The same rename applies to the other parsers that hold this tail. That means the state model's `ParseAttribute` and the builder's `LoadAttribute` (both `n`), and the `switch`-based `ParseAttribute`/`LoadAttribute` pairs that use `k` for Guard/Disabled and for Caption/Description/Forward/Backward. The `k` files use `string.Format` in their messages, and this one does not. I leave that difference alone here, because this task is only about the variable name. Whether any other parser with the same pattern still uses another name needs a look across the project, so the naming ends up fully consistent.

Existing tests should pass without edits. If coverage is thin, a test should pin down a few behaviours. "Ui.Caption" should reach the transition UI's caption. "Doc" with no dot should forward a null sub-name to the documentation parser. "Id.X" should throw an `ArgumentException`. A null name should throw. An unknown name such as "Foo" should return false. Those checks confirm the rename left behaviour untouched.